Three test classes each keep their own copy of the setup that gives a save with the tutorial done and the player named Alice. That setup answers the first run's name prompt, then uses the title screen's settings to reset the tutorial. The copies already differ in wording, and one inlines the commands instead of naming them. When the name prompt or the settings flow changes, every copy must be found and fixed by hand. The office setup, with its name step and tutorial skip, should live in one place that all test classes use, and the tests should behave as they do today.

Right now the menu tests declare two private static command arrays for this setup. NameStep waits, types "Alice", taps BtnAcceptName and BtnAccept, then waits. SkipTutorial taps BtnOptions and BtnResetTutorial, then waits 8. A private static Office() helper builds a new PlayerRun and plays both arrays on it. The story tests hold the same arrays and helper under a slightly different comment. The gameplay-level tests hold a third Office() that plays the same commands inline without naming them. Every "using (PlayerRun run = Office())" in these classes depends on that local copy.

The problem is duplication, not a bug. All three copies describe one user flow: the first run's name prompt, then "reset tutorial" from the title screen so that every tutorial step counts as done. If a button is renamed or a wait has to grow, three places need the same edit. Because one copy inlines the commands, a search for NameStep would miss it.

A shared base class for the test classes would also work, but PlayerRun is already what every test constructs and disposes. A static factory on it, PlayerRun.Office(), reads naturally at each call site and adds no inheritance. NameStep and SkipTutorial become public static readonly fields on PlayerRun. They must be public because the menu test for a too-short name does not start from Office(). It plays its own name entry, with the short "Al" first, then concatenates SkipTutorial with "tap BtnPlayer" and "show". That test has to refer to PlayerRun.SkipTutorial. NameStep has no outside user yet, but it is the other half of the same flow and costs nothing to expose.

The factory must stay equivalent to today's helpers. It creates a new PlayerRun, plays NameStep, then plays SkipTutorial, as two separate Play calls in that order. The screen output of those calls is discarded, as now. The tests still wrap the result in using, so each run's temporary data directory is disposed as before. The arrays are static and shared, so tests must only concatenate them and never modify them. The call sites already treat them that way, using Concat and ToArray.

Every call site changes from Office() to PlayerRun.Office(). That covers the menu, story and gameplay-level test classes, and the local helpers and arrays are deleted from each. The menu and story classes keep their own private Play wrappers, which differ in return type. Those wrappers stay local, since they are about how each class reads screens, not about setup. Other edits going in at the same time are separate. One sets the FireFinishLogic scale in the Player. Another moves the moves-left scoring test to a "ManyMoves" level with a larger expected bound, and it keeps its own new PlayerRun() rather than using the office.

No new test is needed. The existing tests pin this refactor down: every test that starts from the office must still see "scene: Menu" where it expects it. The too-short-name test must still end with "label PlayerName: Alice" after SkipTutorial. If the shared helper drifted from the old sequence, such as a shorter wait or a missing BtnAccept, these assertions would fail in all three classes at once.